The main window's code has names that no longer say what they mean. The workbench layout save is now a regular feature, but its helpers are still named as a "preview". In the clock and timers window, the countdown's timer is a local just called `timer`, sitting next to `clockTimer`, so it is hard to tell which timer the start, stop and close handlers touch. I want clearer names here and in the related files, with no change in behaviour. Saved layouts must still load, and both timers must stop exactly as they do today.

Today, applying a workspace snapshot sets `layoutLocked`, updates `LockLayoutMenu` and then calls `SaveWorkbenchPreviewLayout` while `changingWorkspace` is still true, so the layout is persisted before the `finally` clears the flag. In the clock and timers window, one nullable `DispatcherTimer` local named `timer` is shared by three closures. The start handler stops any running countdown, creates a new one-second timer, and stops it in its Tick once `remaining` is at or below zero. The stop button stops it and shows "Countdown stopped.". The window's `Closed` handler stops it together with `clockTimer`.

Nothing here is broken. The problem is readability. "Preview" in the layout method names no longer matches the feature, which is now a regular one. A bare `timer` next to `clockTimer` makes the `Closed` handler read as if it stopped some general timer. I am renaming the method to `SaveWorkbenchLayout` and the local to `countdownTimer`, and leaving the logic alone. I am not renaming the on-disk layout file. Its path still ends in `workbench-preview02.json`, and changing it would orphan every user's saved layout. Keeping the name internal is the better trade.

The method rename has to reach every caller at once or the build breaks. Besides the workspace-apply path in this file, the callers are the panel swap, the reset to original dock columns, and the `Closing` and `Closed` handlers. The comment in `RestoreAutoWorkspace` should name the new method too. `InitializeWorkbenchPreview` becomes `InitializeWorkbenchLayout`, and its caller, probably the constructor, still needs a look. For the local, all three closures capture the same variable, so I rename the declaration and every use together. If I missed one and another `timer` were in scope, the stop or close handler could silently bind to the wrong object. While I am in the nearby files, I am doing similar local renames: `output` to `packets`, `n` to `stream`, `settings` to `automation` and `beside` to `column`. I am also dropping the redundant `SolidColorBrush` casts.

Because this should be behaviour-neutral, tests should confirm the behaviour is unchanged. Starting a countdown twice leaves only one timer running. Stop halts it and shows the stopped text. Closing the window stops both the countdown and the clock and clears `clockTimersWindow`. The layout is still saved on apply, swap, reset, `Closing` and `Closed`, and it still goes to the same file path, so an existing saved layout keeps loading.